In the StayAimedAt AI state, the flag that decides whether the AI steers toward its target has an unclear name, "isSteerStar". That name shows up as the optional constructor parameter and in the turning logic, and it doesn't say what it controls. It should be renamed to plainly describe steering, so that callers and maintainers can tell what passing true or false does. Behaviour must not change.

StayAimedAt keeps a boolean that defaults to true in the constructor and is stored in a field. In the update logic, when the angle to the target exceeds angleTolerance, that boolean picks the steering path. That path scales the input down when the remaining angle is smaller than one update's turn. The name "isSteerStar" is unclear and doesn't say this, so I'll rename the field, the constructor parameter and the assignment to "isSteering". I'm keeping the default of true and the parameter's position after onTargeted and before isZ, so positional callers compile unchanged.

The one real risk is callers that pass the argument by name, such as "isSteerStar: false". Those would stop compiling, so I need to search the project for that named argument and update any hits. No other files seem to need changing, but that still needs a check. This is a pure rename, so behaviour is identical. Any existing test that drives StayAimedAt with steering on and off should still pass. If I add a test, it should confirm that the default still steers and that passing false skips the scaled steering input.